The store tests are brittle in two ways. Opening the store both builds the test session and seeds the server state, so when login or navigation fails partway, the session is never handed to the test's `using` block and is not disposed. This can leave the shared engine in a bad state for later tests. Several assertions also read numbers from the server's JSON by casting the node directly, which can throw depending on how the value was stored. The tests should own their session from creation, keep any seeding visible in the test itself, and read stored numbers reliably.

Right now `OpenStore` takes an optional `Action<JsonObject>` seed, creates a `new Play()`, applies the seed under a lock on `play.Server.State`, logs in, closes popups, clicks the Store tab, waits for the egg machine, and returns the play. Each test wraps that call in `using`. The weakness is ordering. If `LoginToMain`, `ClosePopups`, `Click` or `Until` throws inside `OpenStore`, the `Play` never reaches the caller. The `using` never takes ownership and nothing disposes it. Since `Play` is disposable and appears to drive a shared player and fake server, a leaked instance could affect whichever test runs next.

The fix I want is simple. Each test constructs the `Play` in its own `using` header, and `OpenStore` becomes a plain `void` helper that takes the play and only does the navigation. Seeding then moves into the test body, before navigation, as an explicit `lock (play.Server.State)` statement. `GachaRefusesAFullCardBag` sets `server_config.maxCardNum` to 1, and `ChargeCreditsNoForgedOrRepeatedReceipt` adds "GPA.0001" to `paidOrders`. I considered keeping the seed lambda and only moving construction out, but then the helper would still take two jobs. Writing the seed inline reads better: the unusual precondition sits right next to the assertions that depend on it. I notice the map-play tests are going the other way and adding a seed parameter to `EnterStage`. That helper returns a ready `Play`, so it keeps the disposal gap I'm closing here. I'll leave that for its own owners and not copy the pattern into the store tests.

The second issue is numeric reads. `Value` already parses `ToJsonString()`, but `Items` and the last-card check in `GachaDrawsACardAndShowsIt` use the explicit `(int)` conversion on `JsonNode`. That conversion probably only succeeds when the node holds exactly the type it asks for. Values the server writes back after a purchase or draw may be stored as a different numeric type, or as a parsed element rather than a boxed int, and then the cast throws. I'll factor the parsing into a small `Number` helper that does `int.Parse(n.ToJsonString())` and use it in all three places. The reads then behave the same whatever representation the server chose. One edge case: a value stored as a JSON string would serialize with quotes, and `int.Parse` would reject it. These fields are counts and IDs, so that seems fine. A null node would also fail, which is acceptable because it means the expected record is missing.

`Answer` has a `button` parameter defaulting to "Ok". I'll drop it and always click `Buttons/Ok`. Before that, I still need to check that no store test passes a different button name, so the simplification stays behavior-neutral.

Every test that called `OpenStore()` with no seed changes mechanically to `new Play()` followed by `OpenStore(play)`. That covers `GachaDrawsACardAndShowsIt`, `ShopSellsTheShelf`, `ShopSendsEachShortCoinToItsSource` and `ChargeCreditsAPaidTopUp`, plus the two seeded tests described above. The remaining assertions stay unchanged: the coin, draw-count and item totals, the card ID 1023014, the toast text, and `EngineHost.Errors` being empty.

For verification, the whole store suite should pass with the same expectations, which shows the refactor changes nothing observable. The seeded tests should still prove the seed takes effect before login: the full-bag toast must appear, and the pre-paid order must not be credited again. Running the suite alongside the other fixtures checks that a failing setup no longer leaks a session into later tests.